The firmware update screen no longer builds against the current gauge library, because its SPS, RCM and LCD update buttons refer to upload types by names the library does not provide. Each button should again open the gauge update form for its own target.

Each button handler, btnUpdateSPS_Click, btnUpdateRCM_Click and btnUpdateLCD_Click, passes a value of MELDARA.Gauge.ScoutGaugeIO.uploadType to ShowGaugeUpdateForm. It uses the names SPS_FIRMWARE, RCM_FIRMWARE and LCD_FIRMWARE. The gauge library probably names these members SPS, RCM and LCD now, so the old references no longer resolve. The fix is to use the library's names. I could add the old names back to the enum as aliases, but that leaves two names for one value in a shared library, only to suit this one form.

The mapping has to stay one-to-one, with the SPS button passing SPS, RCM passing RCM and LCD passing LCD. A mix-up would still compile and would send the wrong image to the gauge. ShowGaugeUpdateForm probably switches on ut or uses it for a label or file filter, so I still need to look for any _FIRMWARE names there. The same goes for other callers, such as the firmware upload path from the new main window. A test should pin down that each button hands ShowGaugeUpdateForm its matching type.